The settings window changes the application's live settings before the user presses Apply. Ticking the proxy or authentication boxes, switching the proxy mode, or picking a download folder takes effect at once, even if the window is then closed without applying. Downloads started in the meantime already use the half-edited values. Settings should change only when Apply is pressed. Separately, when the window fails to build its controls, it can crash while writing its log entry, or open with nothing in it. It should log the failure reliably and then fail visibly.

Today onSettingChanged does more than update which controls are enabled. It writes chb_proxy, rb_systemProxy and chb_Authentication straight into the static proxy, systemProxy and authentication fields. The comment there says this is meant to keep the enabling consistent. The system-proxy fill block also probably assigns the shared server and port fields. The folder button reads and writes the static directory field and only mirrors it into tb_directory. Other code reads SettingsWindow.proxy and systemProxy directly when it builds command lines, so every uncommitted edit is visible to downloads that start while the window is open. Closing without Apply does not roll anything back.

The enabling logic only needs the current state of the controls, not stored state. So I'll read the three flags into locals and declare server and port locally inside the fill block. That leaves the static fields untouched until Apply. The browse handler opens at tb_directory.Text when that folder exists and writes the chosen path only into the box. This also covers picking a folder twice before applying: the second dialog opens at the first choice, because the box holds it. The alternative is to keep writing the fields and restore them on close. That needs a snapshot and has to handle every way the window can close, and downloads would still see the temporary values. Before relying on this, I need to check that the Apply handler copies every control into its field, including tb_directory into directory, rather than assuming some fields were already set.

The constructor's catch has its own problems. It dereferences e.InnerException, which is null when InitializeComponent throws directly, so the logging itself throws a NullReferenceException. The StreamWriter is not disposed if a write fails. Worst, the catch swallows the exception, and construction then continues into control assignments on a window with no markup. I'll log (e.InnerException ?? e) inside a using block and rethrow. A half-built window is of no use, and the caller needs to see the failure.

Tests should pin down the following. Toggling the proxy or authentication checkbox, or changing the proxy mode, leaves SettingsWindow.proxy, systemProxy and authentication unchanged until Apply. Choosing a folder changes tb_directory but not directory. After Apply, all the fields match the controls. The enabled state of rb_systemProxy, tb_server, tb_port, tb_login and tb_password still follows the checkboxes. Closing without Apply keeps the earlier values.